The editor's module still declares the sized and unsized delete and memmove as external native functions. Their declarations carry empty library and entry-point names, so they cannot be bound, and any path that frees a record or moves memory fails at runtime. These operations should work entirely inside the managed program, on any platform, and keep the same pointer-level behaviour the rest of the module expects.

Today both delete overloads are extern methods marked MethodImplOptions.Unmanaged with PreserveSig. memmove is an extern with a DllImport whose library and EntryPoint are empty strings, using Cdecl. Nothing can resolve these, so callers such as container cleanup and element shifting break as soon as they run. I want each one to have a managed body. The sized delete(void*, uint) can ignore the size and forward to the unsized one. The unsized delete should release through the module's free, so memory goes back the same way it was obtained. I still need to check that free exists and pairs with whatever allocator these pointers come from.

For memmove I'll use Buffer.MemoryCopy. Its documentation promises correct results when the source and destination regions overlap, and that is exactly memmove's contract, so I don't need a hand-written copy loop. The argument order flips: p1 is the source, p0 is the destination, and p2 serves as both the destination size and the byte count. I'll return p0 to match memmove. Tests should pin down overlapping moves in both directions, a zero-length move, the returned pointer, and delete on a freshly allocated record.